The business layer no longer compiles cleanly once a namespace segment named `System` can be reached from inside the `DRAREREX` namespaces. Code inside those namespaces that writes `System.Reactive.Disposables...` or has `using System...` directives inside a namespace block then resolves `System` to the project's own namespace instead of the framework. The references in the gRPC invoker, the audio player, the configurator and descriptor classes, and the model and logical-object files should bind to the framework's `System` wherever they sit. Runtime behaviour must not change.

In `GrpcInvoker`, the fields `_cleanup`, `_startCleanup` and `_healthCheckToken`, and the places in the constructor and in the start path that build them, name `System.Reactive.Disposables.CompositeDisposable`, `CancellationDisposable` and `Disposable.Create` by a partly qualified name. C# resolves the leading `System` by searching the enclosing namespaces first. So if a namespace called `System` exists somewhere under the `DRAREREX` hierarchy, probably one being added elsewhere, that nested namespace wins. Then `Reactive` is not found under it and the build fails. Other files run into the same lookup: `ServerAudioPlayer`, `ObjectVolumeProbe`, the configurator membership code, and many files whose `using System...` directives sit inside a `namespace` block.

I could rename the conflicting namespace. But that moves the problem to whoever owns it and leaves these names just as fragile. I could also add `using` aliases, but those would need care in every file. Prefixing with `global::` is mechanical and unambiguous, and it keeps each reference pointing at exactly the type it names now. So nothing at runtime changes: the same disposables are created, composed and disposed in the same order.

There are a few edge cases. Using directives at file level, outside any namespace, already resolve from the global namespace. For example, `using System.Threading.Tasks;` at the top of the dummy implementation file can stay as it is, and only the directive inside its namespace needs the prefix. One file also gains a file-level `using DRAREREX.BusinessLayer.Contracts.Connection;`, which is probably needed there for name resolution too. Target-typed `new()` initialisers take their type from the field, so they need no change. Other files in the project probably have the same pattern and still need a look. I will check them with a full build rather than by reading. The test that matters is that the whole solution compiles with the nested `System` namespace present and that the existing tests still pass unchanged.